When a rune (fuwen) level row has "0" in its attribute column, its attri stays null. Both the search by attribute id and the value lookup for a given level then crash with a NullReferenceException. Such levels should instead count as having no attributes, so lookups fall through to their normal "not found" result and loading or display keeps working.

The FuwenLevelAttri constructor leaves attri null when the attribute column is "0", and its doc comment says as much. The two lookups that follow both read attri.Length with no check. The first walks every entry in FuwenLevelAttriDic from 1 to Count, looking for a matching attribute id, and returns 0 if nothing matches. The second walks a single level's attri after that level's existence has been checked. Either loop throws as soon as it reaches a null attri.

I could set attri to an empty array in the constructor. But the null state is already documented, and other code may rely on it, which still needs a look. So I'll guard each loop condition instead: if attri is null, the loop runs zero times. For the scan, that level is skipped and the search moves on. For the single-level lookup, it falls through to the existing "not found" return. I'll update the doc comment to say this.

Tests should cover:
- a "0" level sitting between valid levels, where the scan still finds later matches;
- a direct lookup on a "0" level, which should return the default instead of throwing.